The admission code carries redundant explicit casts, such as the (long?) cast when filling ZhuYuanDoctorId from the patient record. They clutter the line and hide what it does. I want them gone with no change in behaviour, matching the cast cleanup in related files.

Today ZhuYuanDoctorId is set from patient.ZyDoctorIdLong when that has a value. Otherwise the line falls back to null for an empty ZyDoctorId, or to long.Parse of the string. The null branch carries an explicit (long?) cast. The comment above it already explains the precedence and that a non-numeric string throws a FormatException, which the outer catch reports as an admission error. None of that should change. I only want to drop the cast so the expression reads plainly, like the cleanup in the other files that strips ZyYzRec, object and delegate casts.

Dropping the cast probably relies on the conditional being target-typed to long? through the ?? with ZyDoctorIdLong. I still need to confirm that the project's language version accepts this. If it does not, I would keep the cast rather than rewrite the logic.

A test should pin down the three cases: ZyDoctorIdLong set, empty string giving null, and "123" giving 123. A non-numeric string should still surface as an admission error.